A citizen's "where is" answer points the wrong way. It treats +Y as north, but on the map a cell step of -1 on Y is north. So a place straight up the map is reported as south, and north/south are swapped in the diagonals too. Directions should match the map.

WhereIsDirection takes dx and dy from player to target and calls Math.Atan2(dx, dy). That makes a positive dy come out as 0 degrees, which indexes "north" in CompassPoints. The doc comment says this plainly: +Y is north. But map cells grow downward, so north is -Y. The fix is to negate dy in the Atan2 call and keep the sector rounding and CompassPoints unchanged. The alternative would be to reorder CompassPoints, but then the table would no longer read as a plain compass, and the direction sections 260/261 are indexed by the eight compass points, so I'll keep that order. East stays +X, so only the north/south half of each answer flips. The "here" case for a zero delta is unchanged.

The comment needs to say -Y is north, as on the map. A test should pin two things. First, a target at smaller Y with the same X reads "north". Second, a target at larger X and larger Y reads "south-east", which confirms the diagonal sectors line up.